Several helpers in the BB10 editor tooling use local names that mislead anyone reading them. The debug-token reader builds its result in a variable called "teste". The RDK and PBDT file checks call the whole file's text "firstLine". The tool setup keeps every BlackBerry tool directory in "deploy_path", even though it locates the packager, signer, keytool and token-request tools too. Two window lookups also carry a pointless extra cast. I want these spots to read clearly so the code is easier to maintain, with no change at all to what the editor does.

The token-details reader runs the packager with -listmanifest against the token file and checks the response. It then splits the response into lines, picks out five labelled values and fills a BarDetails object: author name, package type, author id, the expiry trimmed to the part before 'T', and the device ids converted from decimal to uppercase hex. That object lives in a local called "teste", which says nothing about its role. Renaming it to barDetails matches its type and what the method returns, and every use of it in the method has to follow. That covers the isValid assignments, both validity checks, each field store, the loop over devicePINs and the return.

isValidRDKFile and isValidPDBTFile read the entire file with ReadToEnd and then check it with Contains for "SignerID=RDK" or "SignerID=PBDT". The local is named firstLine, but the code never reads only the first line. A reader could assume the marker must sit on line one when in fact it can be anywhere in the file. Calling it contents describes what the variable holds. I am deliberately not switching to ReadLine to match the old name, because that would change which files pass.

PrepareToolPaths builds the blackberry-tools bin directory under the BB10 build tools folder. It then joins that directory onto the packager, deploy, signer, keytool and token-request executables, after adding the ".bat" suffix in the branch that does so. Naming the directory deploy_path suggests it belongs only to the deploy tool. tools_path fits its actual use. All five Path.Combine calls must move to the new name, or the method will no longer compile.

The two window helpers cast the result of Resources.FindObjectsOfTypeAll through object before casting to the concrete window array type. C# already allows a direct cast from an object array to a more derived array type, checked at run time. Going through object adds nothing. Both forms lead to the same run-time array check, so dropping the intermediate cast does not change whether it succeeds. That still depends on the runtime type of the array Unity returns, which I am not touching. I am also not rewriting these lookups with a generic or LINQ-based alternative. That would be a behavioural change in disguise and goes beyond a readability pass.

The main risk is a missed reference. I need to check that no "teste", "firstLine" or "deploy_path" is left inside the edited methods, and that the new names do not shadow anything else in those methods or the surrounding class. Nothing outside these methods should refer to the locals. The public signatures, field names on BarDetails and the static exe path fields stay exactly as they are, so callers should need no edits. The comments describing the quoted file name, the date trimming and the hex conversion stay accurate as written.

Because the intent is zero behavioural change, a test should pin down current outputs. Given a sample -listmanifest response, the token reader should produce the same author name, package type, author id and date-only expiry, and the decimal device id "305419896" should still become "12345678". A response missing any of the five labels should still come back invalid. Files containing the RDK and PBDT markers anywhere in their text should still be recognised. The tool paths should still end in the blackberry-tools bin directory, and each window helper should still reuse an open window when one exists.